The save and open code in this package class carries clutter that makes it harder to read and review. A try/catch in the save routine only rethrows, a temporary variable exists just to be copied into a field, and a boolean named `flag` gives no hint that it means "the requested path is the file already held open". I want this tidied so the save and open paths read plainly. Behaviour must not change: the same progress reports, the same errors reaching callers, and the same handling of the held file stream.

The save routine first replaces the held stream when the destination path differs. It builds a new FileStream with FileMode.Create and exclusive access into a local, NewfileStream, copies that local into m_packFileStream, and records m_packagePath. It then enters a try block that sets the spec version on m_cashDocument, commits it, flushes m_zipPackage, and copies m_tempPackStream into m_packFileStream from the start. Progress is reported at 0, 10 and 20, then mapped through 20 + progress * 0.8, and the work stream's position is put back afterwards. IsModified is cleared and 100 is reported. The catch takes Exception and does nothing but `throw;`.

None of this is wrong, but it is noise. A bare `throw;` keeps the original stack trace, so the try/catch adds no logging, cleanup or translation. It only indents the core of the save one level deeper and suggests error handling that does not exist. The local NewfileStream is used once and never again. In the open routine, `flag` holds whether filePath equals m_packagePath. It drives two decisions: reusing the exclusive stream instead of reopening the file, and closing the old stream after OnDispose. Its name explains neither.

So I plan three mechanical edits. First, assign the new FileStream straight to m_packFileStream. If the constructor throws, the field keeps its old value and m_packagePath is not updated, exactly as now, because the assignment never ran before either. Second, remove the try/catch and move its body up one level, unchanged in order and content. Third, rename `flag` to `isCurrentFile` at its declaration and at both places that read it. I could instead give the catch a real job, for example restoring IsModified or rolling back the stream. That would change behaviour, and the request is a cleanup, so I leave the catch out rather than repurpose it.

The comments need a small adjustment. The closing comment in the save currently speaks of "an error inside this block is rethrown". With no block left, it should simply say that an error above reaches the caller. A failed save then stays reported, and IsModified stays true unless the failure happens after it is cleared. That covers a failure in the final OnSaveProgress(100.0) call, which runs after IsModified is set to false. The progress comments and the Japanese comments move along with their code unchanged.

For edge cases, the copy callback still returns what OnSaveProgress returns, so any cancel signal it carries still flows into ProgressCopyStream. Seeking both streams to the start and restoring oldPosition afterward stay in the same order. If something throws mid-copy, the position is not restored. That was also true with the rethrowing catch, so nothing changes there. The rename is local to the open method, but I should still check that nothing else in that method reads `flag` under a different spelling before the compiler confirms it.

Tests should pin behaviour rather than structure. A save should report progress starting at 0, then 10, then 20, then values inside 20 to 100, ending at 100. A fault injected during commit or flush should reach the caller with its original type and leave IsModified true. Saving to a new path should leave m_packagePath pointing at the file that m_packFileStream holds. In the open method, reopening the current path should reuse the held stream without a sharing failure. Opening a different path should close the previously held stream after OnDispose.